The DrawHall test helper clicks the hall library's "draw hall" button by reaching straight into the hall panel, without the path a user takes to get there. Tests should instead reach the hall library as a user does, through 开始 > 新建方案 and My halls, so they exercise the real menu flow.

Right now DrawHall looks up FindUIObject.showHallManage and invokes the "BackGround/TopArea/DrawHall" button's onClick. That works only because the panel object exists already, and it skips opening the library from the Start menu. In the other test files, direct calls like DropItemList.createCase, ShowCasePanle and OnShowEditorScenePlatform are giving way to menu entries and button clicks. This helper should follow the same pattern.

Tests.Thing.PlaceThingTests.HallLibrary(true) probably already opens the hall library via 开始 > 新建方案 and the My halls view, and returns the panel. I'll reuse it and keep the same child path, rather than duplicating the menu walk here. I should check what the true argument selects. After the click, the wait on ui2DRootObj becoming active (up to 600) and the two extra frames stay as they are. A test should confirm that the 2D canvas appears after DrawHall goes through the menu route.